On the device with product id 11, the automix channel strips and the ANC panel do nothing. Moving a strip's gain, priority or slope sliders sends nothing to the device. The strip never shows what the device holds. The ANC panel's noise level box only follows one particular device parameter, and the AI AFC level, the per-output ANC bypass and the output automix switch never reach the device either. Operators need these controls to change the device and to show its real state after a reconnect. The guarded operations on these controls should also run only for an administrator.

Today the strip's slider handlers, SliderPR_SliderValueChanged, SliderEx_SliderValueChanged and SliderGain_SliderValueChanged, are empty. The strip also has no working device model: CurMess is defined as DevRel cast to DevMess, and DevRel is a DevRelatedInfo, so that cast probably always yields null. In the ANC panel, both device-change handlers compare DevRel.GUID without a null check. They then search rel.LDevice.Param for the entry with type "4220" at address "1012" and copy its value into NoiseLevel. Nothing else on that panel reflects the device, and nothing on it writes to the device.

The device model already keeps per-module blocks keyed by module index, and DevCmd.SetValue can set a field by module, channel and field name and send it. So I want both controls to go through that path instead of the loose parameter lookup. The parameter lookup only ever covered the noise level, and it reads a different structure from the one DevCmd writes, so a value set from the panel would never show back. CurMess becomes the Mess of DevRel, falling back to CSysMess.CurDevRel. Channel "01" maps to input "IN1". The strip tries AUTOMIXINEX first and falls back to AUTOMIXIN, because some devices carry the extended block with a slope field and others only the plain one. The ANC panel reads ANCLEVEL, AI_AFC and AI_ANS blocks with channel "ALL" for display.

There are several edge cases. While a control is being filled from the device, its own slider events must not echo values back, so a reseting flag suppresses sending. Priority is sent only while PR is selected. Gain holds back while mute is on, unless the value is at the slider minimum. For that case the slider needs a way to re-raise its minimum as the user's value, so a muted strip resends it. Bypass is the inverse of the mix's Enabled. Device-change events arrive off the UI thread, so I marshal them through the Dispatcher. The DevRel null check also has to be in place before Guid is compared.

Permission checks for the guarded operations, the gain entry and the ANC outputs, need a small helper in DevOperate. It refuses an empty operation name and otherwise allows the operation only when CSysMess.IsAdmin is set.

The tests should pin the wire effect, not the UI. For the strip on product 11, setting Gain, Priority and Enable on AUTOMIXIN "IN2" must succeed. Setting Slope on AUTOMIXINEX must fail, since that device has only the plain block. The held PL_FUN_AM_SET payload should carry the enable byte at offset 0, priority as a float at offset 1 and gain at offset 5. For read-back, I register a fresh model of the same device and deliberately set its Enable to 1. I then send PL_FUN_AM_GET and poll until the gain arrives. After that, ProAutoMixMap["IN2"].Enabled must be false and the gain must be -4.

For the ANC panel on the same device, the held payloads should show ANCLEVEL level 5 as a float at offset 0 and AI_AFC level 3 likewise. They should also show byte 0 as 0 for ANC on OUT1, and byte 8 as 1 for AUTOMIXOUT. OUT3 should be refused, probably because that device has no such row. The permission test should save and restore IsAdmin, so it does not leak into other tests.